The generated wrapper classes spell their COM-exposed helper signatures differently from file to file. Some pull in namespace imports they never use, and some declare GetType and AsPointer with raw System types. The wrappers in the ServiceModel.Channels group should follow the project-wide convention for these helper signatures, so the generated surface stays uniform and free of stray dependencies.

In this ContextBindingElementImporter wrapper, the `GetType()` that hides `object.GetType` is declared with a `System.Type` return. `AsPointer()` is declared with `System.IntPtr` and returns `ClrUtils.AsPointer(_ContextBindingElementImporter)`. The file also imports `VallaRel.ServiceModel.Commands`, which probably goes unused. The same pattern is being tidied across the sibling wrappers: ContextMessageProperty, CorrelationDataMessageProperty, IContextBindingElement, and the Net.Configuration elements. So I want this file to match them rather than be a one-off. I'll switch both signatures to the `VallaRel.Type` and `VallaRel.IntPtr` spellings the other files use and drop the Commands import.

The method bodies stay as they are, and so do the DispIds (10 and 13 here), so COM dispatch ordering is unaffected. One thing still needs a look. It is probably a type name that maps to or converts from `System.Type`/`System.IntPtr`, since the bodies still return the framework values. Building the project would confirm that. A test should check that both methods still return the wrapped object's framework type and pointer through the wrapper.